When the pivot information for a file is computed on the server, the file is loaded with its full content only to check that it exists. Base file information is then loaded with no regard to whether the file is a reference (étalon) file. Loading should be lightweight, and the base information should match the kind of file.

Today the else branch calls ChargerDossierParCode(codeDossier) on IDossierService. It merges the result and turns a successful call with no file into an explicit error. It then calls ChargerInformationDossierBase(codeDossier) on ITransfPSService. Only the presence of the file and a flag on it matter here. So I ask for NiveauContenuDossier.Minimal rather than the default level, which avoids loading content the pivot computation never reads. The base-information call probably looks in a different place for étalon files. Without knowing that, it can return null or the wrong record for them, and that null is then reported as an error.

I pass resultatDossier.Value.EstEtalon to ChargerInformationDossierBase. That reads Value, which is safe only because the call sits inside resultat.IsSuccess, after the null-file case has already become an error. ITransfPSService and its implementation need the new parameter. Other callers need checking, and Minimal must still fill in EstEtalon. A test should check that an étalon file and an ordinary file each get their base information, and that a missing file still gives the explicit error.